The battle's end-to-end test only checks a lost battle, and only from the game-over fade onward: it forces that mode by reflection because the earlier modes need the HUD and its windows, which are built from prefabs the test setup never provides. So nothing checks that a real battle reaches the result request by itself. I want a test of a won battle that runs on its own from the end of loading through play. Killing the boss should clear the last floor, with the operator's start and end lines shown, then end in the result request and a full release.

Today the end-to-end test builds an ActMainCore object, calls Create and Init by hand, and pushes the mode to GAME_OVER_FADE through the private ChangeMode before adding the component. Its own comment gives the reason. ActMainCore.Start stops at its waiting scene, and the modes before the fade call the HUD's windows, which ActUIScript.Start makes from prefabs loaded by path. Separately, StartBattle builds the HUD with Screens.Make and leaves its Start unrun. It disables the camera on the grounds that the camera data table is not loaded. It also resets only a few statics by hand: m_is_raid_boss, the pad and the sim data.

To let the battle run from SYNC_START, every one of those gaps has to close. The floor logic needs its tables: mission, floor set, floor, placement and camera data. I'll add one row each (two for the camera data), chaining mission 0 to floor set 0, floor 0 and placement 0. The placement puts a BOSS_QUB in boss slot 0, the goal type is ATTACK, and the EFSF operator lines are start and end strings I can assert on. Because the boss now goes through the real frame, I also fill the status-change table and give each ENB_DATA row its oidasi and hit part arrays, sized by ACT_ENB_PARTS_MAX. Those are probably read when a boss is hit or pushed.

The HUD is the bigger piece. Rather than hand-building each window, I want a helper that makes a screen part the way its prefab would. It uses Screens.Make for the named widgets, then fills every public GameObject or Component array field that is still null. Most become empty arrays, as a list left unfilled in a prefab is. The ones the frame indexes (skill icons, telops, player plates, chat buttons) get the given lengths of child objects. I then register those parts and the act_ui scene under their Prefabs/ paths with Engine.AddPrefab. That way ActUIMain and ActUIScript.Start run their real code, and I avoid calling their internals by reflection. The appear area gets a BoxCollider, and the camera gets an Animation for its motions, so it can be enabled and pointed at the player.

In StartBattle I switch to calling ActMainCore.Init, as Start would. That resets the battle's flags, the pad and the play data in one place instead of a partial copy that can drift. In the test, the loads this build cannot do (the stage, the characters' models, the act_ui scene) are given by hand. Meanwhile the mode sits at START so the component's first frame waits. Then the mode is set to SYNC_START. The floor's time and the battle's start time must be set, or the clock likely ends the floor early.

Edge cases need care. Damage is applied in a loop capped at 20 hits, each with its own uniq id so none is taken as a repeat. That way a boss that will not die fails the test instead of hanging. The cleanup has to unregister and destroy every prefab, destroy the action object and call EndBattle, even when an assertion fails. That is why the prefab dictionary is built before the try block.

The test should pin down the exact mode sequence: SYNC_START, FADE_IN, STAGE_START, PLAY, TOWER_CLEAR_WAIT, TOWER_CLEAR_FADE, TERM_WAIT, RELEASE, END_SCENE_CHANGE, END, recorded on every change. It should also check that the HUD finished loading, that the start and end operator lines are shown, that the boss ends as ACT_EXIST.END, and that the result is a clear. Last, it checks that ActplayResult.do reached the server, that the scene changes to action_result, that the load flag is cleared and that m_ui is gone with the release.